The OctopieVOManager counter that steps through the sequential pizza-pie voice lines is named `pizzaPieInt`. The name tells a reader its type but not its role. Rename it so it plainly reads as a position in `pizzaPieVO`. This is part of a wider naming cleanup alongside Pizza. Voice-over behaviour must not change.

Right now, while `doPizzaPie` is set and the requested clip array is `deliveredPizzaVO`, the manager picks `pizzaPieVO[pizzaPieInt]`. If that was the last entry (index equal to `pizzaPieVO.Length-1`), it calls `ResetPizzaPie`, which sets the counter back to 0 and clears `doPizzaPie`. Otherwise it increments the counter. The field holds an array position, so `pizzaPieIndex` says what it is. In Pizza I'm doing the same kind of thing, with `Created` becoming `mSplatPlaced` and the `boom`/`rbff` locals becoming `fragment`/`fragmentBody`.

This is a pure rename of a private field. The type, the initial value of 0, the bounds check and the reset path all stay exactly as they are. Because the field is private, the only references should be in this class: the declaration, the lookup, the end-of-list check, the increment and `ResetPizzaPie`. I still need to confirm nothing else touches the old name, for example through reflection or serialization, though being private and non-serialized makes that unlikely. There is no new behaviour to test. A check that the pie clips still play in order and reset after the last one would confirm the rename kept the logic intact.